The relative-board builder is hard to read and maintain. Its trend tracker field has an unclear name. The values returned for the lap-count display are stored under names that suggest positions rather than laps. Row construction copies every field into throwaway locals with meaningless names before building the row. Anyone touching this code has to decode it first, which invites argument-order mistakes. I want the class cleaned up so that names say what the values are and row building reads directly. The relative board's output, caching and trend arrows must stay exactly as they are.

The builder keeps a TrendTracker in a field called cnf. Each frame it calls BeginFrame on it, records a gap per car in CollectRows through RecordGap, and asks it for a Trend in BuildRow. The name tells a reader nothing, so I am renaming it to trends at the declaration and at all three call sites. That is purely mechanical. The tracker's behaviour and the order of those calls stay the same.

In Build, the result of GetRemainingLapsTuple is read through Item1, Item2 and Item3 into posBefore, posAfter and classPos. Those three values then feed the TimingBoard constructor in the slots that sit between the remaining quantity and the session kind. Judging by the method name and where they go, they are the current lap, the total laps and whether the lap count is estimated, not positions. The names actively mislead. I am deconstructing the tuple straight into lap, totalLaps and lapsEstimated. Deconstruction works positionally whatever element names the tuple declares, so the same three values land in the same argument slots. The TimingBoard comparison through EqualsFields, and so the reuse of the last board, is unaffected.

BuildRow is the worst part. It copies cfg.CarNumber, car, LicLetter, Sr100, LicColor, IRating, ClassColor, the hundredths gap, FlagCode, the tyre letter, pilot and Brand into locals named ccc, dddd, f, simple, line, border, frame, size, numb, gh, pilotn and fadingestimate. It then passes those locals to RelativeRow. The names bear no relation to their contents: border holds iRating and frame holds the class colour, for example. That makes it easy to swap two ints unnoticed. I could simply rename each local to match its source. But every one of them is a plain read or a pure-looking conversion used exactly once. Passing the expressions straight into the constructor removes the indirection altogether. I am keeping only two locals that carry real logic. One is the lap relation, renamed from ra to relation, which is worked out from lapPos only in races. The other is trend, which is None for the player's own car. I am wrapping the argument list across lines so it stays readable.

The delicate point is argument order. I am walking the new call against the old one slot by slot: rank estimate, car number, car label, licence letter, Sr100, licence colour, iRating, class colour, hundredths gap, relation, lapDone, pit display, the is-me flag, trend, flag code, tyre letter, pilot, brand, and the pit signal when box is set. It has to match exactly, because several neighbouring slots share a type and the compiler won't catch a swap.

Evaluation order shifts slightly. GetTrend now runs before GetRankEstimate and ToHundredths rather than after them, and TyreLetterAt runs inside the argument list. GetTrend lives on the tracker and the others read the race state, so they probably don't interact. I still need to confirm that GetRankEstimate and GetPitDisplay have no side effects that GetTrend depends on, or the reverse.

No other files need to change, since the field and locals are private. A test should pin down behaviour rather than structure. For a fixed sequence of race states, the builder should produce the same TimingBoard fields and the same RelativeRow values, per field, as it did before. That includes the lap triple, lap relation at the half-lap boundaries, the player row having no trend, and the pit signal present only when box is on. A repeated identical frame should still return the cached board instance.